Every small dialog in BeamWare2, such as the test tone window, repeats the same block of frame setup: title, fixed border, no minimize or maximize, hidden from the taskbar, centred on the parent, fixed client size. Each one also builds its closing buttons by hand and wires them as Accept or Cancel. This copy-paste drifts between dialogs. All dialogs should share one consistent frame and closing-button behaviour, with the visible result unchanged.

The FormTestTone constructor sets Text to "Test Tone", FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, centres on the parent and sets ClientSize to 300 by 170. It then creates a "Close" button with DialogResult.Cancel at 214,135, adds it to Controls and assigns it to CancelButton. FormInitializer, FormSelectArray, FormSelectArrays and FormOptions carry nearly the same block. I am moving this into one shared helper, DialogLayout. Its Frame method takes the form, the title and the size. Its Closer method creates the button, places it, adds it to the form and returns it. I am not deriving the dialogs from a common base Form class, because that would change the inheritance of every dialog.

The tricky part is the Accept/Cancel wiring. Closer has to set CancelButton when given DialogResult.Cancel and probably AcceptButton when given OK, since FormSelectArrays and FormOptions depend on that. FormSelectArray keeps the returned button so it can still toggle Enabled. Because Closer adds the button itself, the button no longer goes into each AddRange call. The tab order shifts only if Closer adds buttons in a different sequence, so that needs a look. In this form the FormClosing handler stays as it is. A test should check that Escape closes the dialog with Cancel and that the size, title and border are unchanged.